The Google Calendar timeline plugin no longer builds against the current ManicTime plugin API. Groups and activities now expose differently named members. The calendar event model uses Summary and Description in place of Title and Notes, and the safe-helpers namespace is gone. The plugin needs to compile and keep showing each calendar as one coloured group, with event titles and descriptions carried through as before.

Today the loader builds one group per calendar. It sets Title, Color and Id on the group from the calendar, then maps each event to an activity. Each activity gets Title, StartTime, EndTime, Group, Notes and IsSingleDayActivity. All-day events pass the filter only if their start day is on or before the requested `from` day and their end day is on or after the `to` day. Timed events always pass. The plugin API has moved. Groups and activities now use DisplayName, SourceId and AdditionalData, and the calendar event type probably exposes Summary and Description in place of Title and Notes. The using for Oblatix.ManicTime.Plugins.Safe has to go, and I should check that nothing else here relied on it.

I only rename members. The group keeps Color, each calendar still gets its own group, and the all-day filter stays as it is. Other files need the same update, for example the registration code that now uses AssemblyDir, Spec and GetTranslation. A test should check that an event's Summary ends up as the activity DisplayName. It should also check that Description ends up in AdditionalData, and that the calendar Id becomes the group SourceId.